In the PDF signing routine, the local that holds the signed bytes from the signing call is named `bt`. The name says nothing, and the variable is used far from where it is set: it is copied into the padded signature and its length decides the success flag. Give it a descriptive name so the signing flow is easier to read and maintain. Behaviour must not change.

The method reads the PDF range stream into `ms` and signs it. When `serviceTSA.inActivo` is true it calls `FirmarContenidoTSA`, and otherwise it calls `FirmarContenidoV2` inside a try that catches `CmsException`. Both paths put their result in `bt`. Later that array is copied with `System.Array.Copy` into `paddedSig`, which goes under `PdfName.CONTENTS` in `dic2`, and the code sets `flag` when its length is greater than 1. A reader who meets `bt` at the copy or at the length check has to scroll back to find out what it holds. I will rename it `signedBytes`, which matches what both signing functions return.

This is a pure rename, done consistently at the declaration, the two assignments, the copy and the length check. I am not touching the catch block, the buffer loop or the TSA branching, so there is no behavioural edge case to handle. I still need to check that `signedBytes` does not shadow or clash with another identifier in the method. Existing tests that sign a PDF with and without TSA should pass unchanged, with the same flag result and the same signature contents.